Deleting the most recently added client lets the next new client take that same id. Any appointments that still point to the old id then appear under the new client. Once an id has been given out, it should never be given out again, even after that client is deleted. Files saved before this fix should keep working.

At present AumentaId reloads the file and sets the static id from the first child of the root's last Cliente, then increments it. If the root is empty, it just increments whatever id already holds. So the next id depends on whichever client is stored last. Deleting a client in the middle is harmless, because the last one still holds the highest id. Deleting the last client rolls the counter back, and its id is reused. Gaps cannot be worked out from the remaining clients, so the last id given has to be stored somewhere that survives deletions. I'll keep it as an UltimoId attribute on the root and have Salva write it right after AumentaId.

In AumentaId, UltimoId takes priority when it exists. Otherwise the code falls back to the last child's id, so older files without the attribute still continue from their last client. An empty root with no attribute still only increments. The test should create a client, delete it as the last one, and check that the next id is one higher, not the same. I'll also check whether Elimina or Modifica rewrite the root in a way that drops the attribute.